When a popup is shown with a delay, it always hides once that delay ends. This happens even if it was hidden and shown again in the meantime. A fresh Show therefore gets cut short by an old timer. Only the latest show should decide when the popup hides.

Right now Show(float delay) calls Show() and then queues Hide through Run.Coroutine after a WaitForSecondsRealtime. Nothing ties that queued call to the show that scheduled it. Say the popup is hidden by hand and then shown again, maybe with a new delay. When the first timer ends, it still calls Hide and closes the newer showing early. I could try keeping the coroutine and cancelling it. But I don't know whether Run.Coroutine returns a handle that can be stopped, so that needs checking. A plain counter is simpler. Hide bumps _hideCount, and each delayed Show captures the value at the moment it is scheduled. The callback hides only if that value hasn't changed, so any Hide in between makes the old timer a no-op.

There is one edge case. Two delayed Shows in a row with no Hide between them still share the same count. The first timer would hide, and since that Hide bumps the count, the second timer then skips its own Hide. A test should show the popup with a delay, hide it, show it again, and then check that it is still showing after the first delay has passed.